When a button mapped through the keyboard input manager is idle, its release callback fires again and again, not once. Releasing Space after a jump should raise the jump button's ButtonUpMethod exactly once. Listeners that act on release currently misbehave.

In the input manager, the switch on HighestValue calls button.TriggerButtonUp() whenever the value is 0. That happens every frame the key is not held, so ButtonUpMethod runs for each idle frame and not only on the real transition. The fix is to trigger the release only when the button's State.CurrentState is not MMInput.ButtonStates.Off. I check state instead of remembering the last value myself because the button already tracks its state. One thing still needs a look: whether TriggerButtonUp sets the state to Off, or only to a released state that later becomes Off.

The keyboard test in this file should pin this down. It takes the manager from Level, hooks JumpButton.ButtonUpMethod to a counter, presses Space for a jump, and runs the loop for a second. After that the count must be exactly 1. Any idle frames repeating the release would push it higher.